Selecting a task in the main grid loads it, but the form's controls are not put into the same state as the other edit paths. A task with no subtasks shows a blank subtask row. A subtask saved during the session has no id, so editing or removing it later cannot find the database record. Selecting tasks should behave consistently and the subtask list should stay accurate.

When a row in dgvGeneral is picked, the handler sets _codigo_tarea, switches modo to Modo.Edicion and enables btnSubtarea, btnEditar and btnQuitar. It never calls bloquear_controles, so the fields keep whatever state they had before. I will call bloquear_controles(true) right after setting the mode. That probably locks the fields until Editar is pressed, but the helper's exact meaning still needs a check. The query that fills the header fields also feeds dgvSubtarea. Because the query probably joins the task to its subtasks, a task with none still returns one row, with codigo_subtarea null. That row shows up as an empty subtask. I will read the header values first and then remove the row when IsNull("codigo_subtarea") holds, before binding. The dataTable must stay, because dtSubTareas relies on it having the right columns.

In the save loop, the INSERT INTO SubTarea already returns @@IDENTITY into num2, which is then used for the PasoSubTarea inserts. The row in dtSubTareas never receives that id, so later update or delete logic that keys on codigo_subtarea sees nothing. Writing num2 back into row["codigo_subtarea"] fixes this without another query. The column should accept an int, but I still need to confirm that. Tests should check that a task with no subtasks shows an empty grid, and that a newly saved subtask can then be edited or removed.